When BP is recovered (or stones change) while the main menu is open, the main menu's own header keeps showing the old BP and stone counts until something else redraws it. The shared CommonUI header already updates at once. The main menu header should update the same way, so players see their recovered BP right away.

MainMenuHeader has a public HeaderItemUpdate that redraws every item (BP, stone count and so on), but nothing calls it when the session's values change. The shared CommonUI header reacts immediately, probably by listening to UserSession's status and stone events. After a BP recovery from the main menu, the session and server both hold full BP, yet m_BpLbl still shows the stale value. The simplest fix is to subscribe HeaderItemUpdate to UserSession.OnStatusChanged and UserSession.OnStoneChanged. That is better than having the recovery popup poke the header directly, because any other source of a change is covered too.

I'll subscribe in OnEnable and unsubscribe in OnDisable. A static event must not keep a disabled or destroyed header alive, and it must not call into one. The hub test should pin that after recovering BP with a held item, the main menu header's BP label reads the new value, "5/5", without any further navigation.